The outlet structure data loaders cast enum values to int every time they call AddUserNotification, writing (int)CalculationMessageType.Warning or (int)SectionID.PreCalculation. They also carry other no-op conversions, such as an "as IOutletHeadwater" on a parameter that already has that type. This noise hides what each validation is actually checking and makes the calls easy to get wrong. I want these loaders to pass the enum values straight through and drop the redundant conversions. Every notification must keep the same category, level, signal name, arguments, units and labels, and every loaded value must stay the same.

Every validation path in this headwater loader ends in AddUserNotification. The pond-not-specified and pond-has-no-volume checks call it, and so do the four checks in ValidateStructure: a NaN range, a non-positive Increment, Minimum greater than or equal to Maximum, and a row count above 3000. Each call casts CalculationMessageType.Warning to int for the first argument. The sibling loaders do the same. The inlet box riser and culvert loaders cast CalculationMessageType.Warning, and the tailwater loader casts SectionID.PreCalculation in the same position. None of these casts carries meaning. They exist only because the first parameter was typed as an int.

I want the call sites to pass the enum directly. That only compiles if AddUserNotification accepts the enum types these loaders use. Two different enums appear in that first slot across the loaders, so I still need to check which overload each call now binds to. The integer value that reaches the notification store has to be exactly what the cast used to produce. I am deliberately not touching which enum each loader passes there. That is a separate question, and this cleanup should change no behaviour. One call in ValidateStructure looks different from the rest. The NaN-range check passes SignalName.OutletStructureHWRangeInvalid without ToString() and uses EngineInput.ActiveScenario. It probably binds to another overload, and I need to confirm it still resolves once the int cast is gone.

Two other conversions in this file are redundant in the same way. In ValidateStructure, outletStructure is already declared as IOutletHeadwater, so "outletStructure as IOutletHeadwater" does nothing. A null argument stays null either way, so a plain assignment behaves identically, including the dereference that follows. In the spot elevation loading, num is an int that is capped at 10 before it is written into SpotElevations[0]. The implicit int-to-double conversion gives the same value as the explicit (double) cast, so removing the cast changes nothing. The cap and the loop from 1 to num stay as they are.

I considered adding a small helper that wraps the common argument set, but I decided against it. Most calls differ in their argument arrays, units and EvaluateActionNames labels, so a wrapper would hide more than it saves. Keeping the call shape and removing only the casts leaves each check easy to read next to its condition. It also makes the edits in the riser, culvert and tailwater loaders a mechanical match. Those files, and the other loaders that use the same pattern, need the identical treatment so that no cast sites are left behind. I also need to search the rest of the project for remaining (int) casts passed to this method.

Overload ambiguity is the main risk. If both an int and an enum overload exist, removing a cast can quietly send a call to a different method with different defaults. The calls with many arguments are the likeliest to be affected, especially those with trailing label arrays and the -1 final argument. I will read the resolved target for each edited call rather than assume it.

Tests should pin the outputs, not the syntax. Each of these inputs should raise one notification with the expected signal name, level Error, the same category value as before, and the same argument values and units:

- a NaN Minimum
- Increment of 0
- Minimum equal to Maximum
- a range that needs more than 3000 rows
- a pond ID of 0

A spot elevation field with more than ten entries should leave SpotElevations[0] at 10.0 and fill exactly ten slots.